Every time the circle-caliper overlay redraws, the center arrow gets another mouse-enter and mouse-leave handler. After a few updates, hovering the arrow fires its hover behaviour several times over. Hovering should trigger exactly one response, however often the shape is refreshed.

The method that rebuilds the center arrow sets CenterArrow's stroke and thickness, and builds its tooltip from CaliperList[centerIndex]. It then does `+=` for CenterArrow_MouseEnter and CenterArrow_MouseLeave every time it runs. It only adds the arrow to _Canvas when the canvas doesn't already contain it, so the same CenterArrow object is clearly reused across calls. The handler subscriptions are not guarded the same way, so they pile up on each redraw.

I'll unsubscribe both handlers right before subscribing. Removing a handler that was never attached does nothing, so the first call still works. I'd rather do this than move the subscription inside the Contains check, because the arrow might be detached and re-added in other paths I haven't checked. The result-arrow setup in the other component has the same `+=` pattern and needs the same guard. A test should run the update several times and check that one hover invokes the enter and leave handlers exactly once each.